SocialCenterFeatureStateModel sets up its state (storing the dynamic config and creating the socialCenterStatusChanged signal) only inside its constructor body. Subclasses and alternate construction paths cannot reuse that setup on an existing instance. It should be reachable without running the public constructor, the same way other classes in the codebase are now being handled.

Today the constructor taking an IRawDynamicConfig does the work directly. It assigns _config and creates socialCenterStatusChanged through Signal0_Impl_._new(). The only way to get an initialized instance is to call `new`, so nothing else can apply the same setup to an object that already exists. Other classes in this batch are getting the same treatment, for example SocialDataProvider, AdvertisementService and WebSocketConnection. WebSocketConnection also gains an empty-object constructor, so this looks like a codebase-wide convention of separating allocation from initialization.

I'll move the body into a public static method that takes the instance as `__hx_this` plus the config. The constructor just forwards to it. I'm keeping the name pattern the other classes use so callers can find it predictably. The assignments and their order stay the same. A test should check that constructing with a config still stores _config and yields a non-null socialCenterStatusChanged. It should also check that calling the static initializer on an instance gives the same state. Any subclasses probably need a look to see whether they should chain through the new method.